Opening "view permissions" on a role from the roles screen gives the plain role view, not the one meant for working on that role, and shared roles have the same problem. From this entry point, the permissions dialog should open in its role-editing form for both normal and shared roles.

Right now, when a role item is chosen in the roles view, the handler returns early if roleItem is null. Otherwise it builds frmViewPermissions with ViewPermissionControlType.Role, or with SharedRole when roleItem._role.IsSharedRole is true. It passes the runtime, the role and roleItem.Name, then calls ShowDialog. So the dialog comes up in the generic role view mode even though the user opened it from the role management screen. The enum has RoleEditor and SharedRoleEditor values for this purpose, and I use them here.

I keep the IsSharedRole branch so that shared roles still get their own mode, and I leave the null guard and the constructor arguments as they are. Other places that create frmViewPermissions with Role or SharedRole probably need a look, in case they want the plain view instead. I also need to check how frmViewPermissions acts differently in the editor modes. A test should pin down the mapping: a normal role opens in RoleEditor mode and a shared role opens in SharedRoleEditor mode.